Pages rendered by the DBTestsite controllers come back with stray trailing zero characters, and any non-ASCII text in script output or error text depends on the host machine's code page. Text can therefore appear garbled or padded depending on where the server runs. The DBTestsite pages, both normal output and error text, should contain exactly what the script wrote, decoded the same way on every machine. The result should match the DBWebsite controllers, which are being fixed the same way, so both sites behave alike.

Each action in this controller runs a processor, then turns its output or error MemoryStream into a string with Encoding.Default.GetString on GetBuffer(). That has two problems. GetBuffer hands back the whole internal array, which is usually longer than the bytes actually written, so the decoded string carries trailing '\0' characters after the real page. Encoding.Default is the machine's default code page, so any non-ASCII byte decodes differently depending on the host. The two templated actions then run Replace on "{header}" and "{menu}" over that padded string, and the padding survives into the response.

The fix is to read only the written bytes with ToArray() and decode them as UTF8. I'm not using GetBuffer together with the stream's Length. That would also drop the padding, but it is more code at six call sites. ToArray is clear and the copy costs little for page-sized output. I'm assuming the script engine writes UTF-8 into these streams, because the response is served as text/html and the DBWebsite tests now expect "&amp;" escapes. That assumption is worth a quick look at how the processor's writers are set up. If they use a different encoding, the two ends need to agree. The status codes, the content type and the header and menu substitution all stay as they are.

The same change has to go into the DBWebsite controllers so both sites decode alike. The new test logs in once and then checks the welcome text on both DBWebsite and DBTestsite. A test should pin down that a DBTestsite page has no trailing '\0' characters and that non-ASCII characters in the script output come through intact, for both the output path and the error path.